Ctrl+R (and the matching playback shortcut) only opens its panel once. A second press leaves the panel Hidden, and it still takes up layout space. Every later press keeps it Hidden, so the user can't bring it back. The shortcuts should toggle the panels open and closed reliably.

Right now, the key handler for Ctrl+R checks whether _ImageRecorderUserControl.Visibility is Collapsed. If it is, the handler sets it to Visible; in every other case it sets it to Hidden. Once the control goes Hidden it is never Collapsed again, so every later press takes the else branch and re-hides it. The panel can't be reopened, and while Hidden it still reserves its space in the layout. The playback branch has the same structure for _ImagePlaybackUserControl, so it has the same dead end.

I'll keep the Collapsed check and change the else branch to set Collapsed. The two states then alternate, and closing the panel gives its space back. I'll also reword the comment to describe a toggle. I could check for Visible instead, but that would still send Hidden to Visible and Visible to Hidden, so it stays lopsided. Other code that sets these controls to Hidden probably needs a look too. A test should press the shortcut repeatedly and check the state alternates Collapsed, Visible, Collapsed.